The ID-remap merge dialog cannot drive a merge yet. It should list every table of the request except the "~map_" mapping tables, ordered by how far down the ID chain each one sits, then by name. It should keep the selection consistent, so a table and its direct ID parent or child are never both picked. It should show the other parents whose IDs the chosen rows carry and let the user pick which mapping table translates each one. On OK it should hand back the chosen tables, and those whose IDs follow them, in merge order.

The dialog view model already has the pieces a view binds to: the `MergeTableSelection` rows with their `selectionChanged` callback, `CanOk`/`CanNotOk`, `MapOtherParents`, `HasOtherParents`, the `MapTableItselfTo` title and `RemoveNewMappingTables`. What it lacks is something that builds those rows from the request, reacts when a row is ticked, and turns the user's OK into a `Result`. The rules themselves now live in `MergeModel`: `IdRemapLevel`, `IdRemapDirectChildren`, `IdRemapOtherParents`, `IdRemapSelect`, and probably `IdRemapMergeOrder`. The view model should only call them and keep no logic of its own.

The constructor takes the `OpenArg` and the database name and sets `MergeWhat` from `TargetIsRight`. It drops the tables for which `MergeModel.IsIdRemapTable` is true, because a mapping table is never merged in its own right. The remaining tables are sorted by `IdRemapLevel`. That method returns null when the parent chain runs in a circle, so I sort those with `int.MaxValue` to put them at the bottom rather than fail. Ties break on name, ignoring case. Each row gets its direct children, its other parents, its mapping table name and the callback. `MapOtherParents` starts as an empty list, so the binding never sees null.

When a row changes, I pass the current selection, minus that row, to `IdRemapSelect` together with the row's new value. Then I write the result back to every row. Writing `IsSelected` on the other rows fires their callbacks, so an `isApplyingSelection` flag stops the rules from running again in the middle of applying them. I could let each row unselect its parent and children directly, but that would copy the rules that `MergeModel` already states and the unit tests can reach.

After the selection settles, I rebuild `MapOtherParents` from the selected rows' other parents. `OtherParents` may be null, so I treat that as empty. Parents are deduplicated and only concrete `Table` instances are kept, since a `BracketName` is needed. Each parent's choices are the parent itself, under `MapTableItselfTo`, followed by every mapping table in the request. Here I take those from `openArg.Tables`, not from the rows, because the rows no longer contain them. The default choice is the parent's own mapping table when one exists; otherwise it is the first entry. I then raise `PropertyChanged` for `MapOtherParents`, `HasOtherParents`, `CanOk` and `CanNotOk`, since all four depend on the new state.

`Accept` returns a `Result` with `IsOk` set, the original request and `RemoveNewMappingTables`. Its `OrderedTablesToMerge` comes from `IdRemapMergeOrder` over the selected tables and all row tables, so the tables whose IDs follow a selected one come along in the right order. Each entry starts with an empty `ColumnMappings` dictionary, to be filled later in the flow. It is `internal` because the window calls it, not a binding.

Tests should pin down several things. Mapping tables never appear as rows but are offered as mapping choices. Rows are ordered by level, with circular chains last. Selecting a child clears its parent and its children, while unselecting touches nothing else. Re-entrant callbacks do not undo the selection. A parent reached through two selected rows is listed once, and its default mapping table is its own when present. The accepted order matches `IdRemapMergeOrder`.